In the tests, Xana's tower activation with an Earth attack cannot be exercised end to end, because the supercomputer statics on VarG are only assigned during scene setup. A tower activated by Xana should start its attack, a repeat activation should reinforce that attack, and deactivation should end it.

Today VarG declares scFrance, scAmazonie, scNouveauMexique, scJapon, scSiberie and scStationSpatiale as static fields with no initialiser, so they stay null until something assigns them. Tower and attack code that reaches a supercomputer through these fields probably fails outside the full scene, which is why Xana's activation path is hard to test. Alongside this, Xana switches from calling AttaqueTour.create to tour.creer_renforcer_Attaque, and it also calls that method when a tower it already holds has an attaqueTour, so the attack gets reinforced instead of only topping up energy.

I will initialise each field with new Supercalculateurs("scFrance") and so on, in a fixed order. The order matters: I will add a comment that the supercomputers register in this order, and that a tower's Numero_de_Supercalculateur is its index, with France at 0. I still need to look at whether the existing setup code builds these again and would replace or register them twice. Tests should pin down three things. First, activation gives an attack with etat 1 and the expected energy level. Second, activating again keeps the same attack object and reports puissance 1. Third, deactivation recycles the attack and brings the energy back to 3000.